The test suite's outcome depends on which test class runs first. The engines take the product name and version at their first use, but only the STL packing tests set them, and only when that class is loaded. Other tests that use the engines first get no product set, so results differ from run to run. The product should be set once for the whole test run, before any engine use.

Right now `STLPackingTests` has a static constructor that calls `PrinterInfo.Initialize("TestProduct", "9.9")`. Since the engines are one per process and take the product at their first use, this only helps when that class happens to touch an engine first. If another test class starts an engine earlier, the product is never set for that process. The shared test environment setup already prepares the process: it deletes the dialog config and sets `TELNEDEX_PRINTERS`. That makes it the natural home for this call. I'll add the `Telnedex.Printers` using there, call `Initialize` with the same values, and drop the static constructor from `STLPackingTests` so there is only one initializer.

One thing still needs a look. The setup has to run before every class that touches an engine, not just some of them. The collection setup probably guarantees this, but I should check. A test in the setup's own class, or `STLPackingTests` run on its own, should still see "TestProduct" and "9.9". The order of test classes should no longer matter.